The handle-less thumbnail request on a resource sends file_handle, while getName and getId on the same resource send handle. Callers who set handle get a thumbnail for an unrelated or stale handle. The thumbnail request should address the same handle as the other resource calls.

Today the parameterless thumbnail method on Resource writes file_handle into the "handle" parameter. getName and getId read handle. The class comment tells callers to assign both fields before use, which is easy to miss. Setting only handle then makes the thumbnail request quietly target whatever file_handle last held. Nothing in this class appears to assign file_handle for this purpose, so it probably holds a default or a leftover value. I could keep the split and lean on the documentation, but the parameter key is already "handle". Sending the handle field is the consistent choice, and it reduces the setup to one field.

The fix is small. The method sends handle, and the class comment now names only handle as the required field. The other client wrapper has the same Resources.Resource.getThumbnailAsBase64 method and is being aligned the same way, including its field comments. I still need to check whether other callers rely on file_handle for thumbnails. A test should set only handle and assert that the outgoing thumbnail message carries that value under "handle", whatever file_handle holds.